When the item tooltip is refreshed for the player's own amulet equipment, the awaken-level info callback gets registered again each time, so it fires several times per event. Separately, the back-wing appearance section can show for a negative appearance data id. Each callback should run once, and the appearance section should only show for valid ids.

In the amulet branch, the code adds AmuletEquipInfoCallBack to NationalTreasureLogic.EventGetAmuletEquipInfo every time that path runs. The comment says release removes the handler, so if the view is set up again before release, the same delegate stacks up and runs once per subscription. I'll unsubscribe the same delegate just before subscribing. In C# removing a delegate that isn't attached does nothing, so the first setup still works, and there is one handler at most. I prefer this to a "subscribed" flag because the release path can stay as it is. A test should set up the amulet view twice, raise the event once, and check that the callback runs once.

Lower down, m_objAppearanceRoot is shown when nDataId != 0, but the branch that follows treats nDataId <= 0 as "no appearance" and hides m_objLightRoot. A negative id from GetAppearanceDataIdByItemId therefore shows the root while the rest acts as if there is nothing. I'll change the check to nDataId > 0 so both agree. A test should check that a negative id hides the appearance root.